The names of the ContinueReason and MovePoisonTokensReason values are unclear. Some, like EndEncounter and UsePotion, name the thing the Continue button skips or ends. Others, like AddedByGameState and AddedByBack, name an implementation detail rather than the game situation. When reading view code it is hard to tell what the player is actually doing when a reason fires. The wanted result is that every reason describes its in-game situation plainly: skipping a potion, finishing dice placement, suffering consequences, resisting poison. Player-visible behavior and button text must stay exactly as they are.

Right now the continue-button view switches on activation.ContinueReason to choose its label. EndEncounter gives "End Round" or "End Encounter" depending on IsCurrentChallengeBoss. AddDoor gives "Don't Add Door", and UsePotion gives "Don't Use Potion". The click handler checks for EndEncounter to decide whether to show the ConfirmEndEncounter prompt using GetCurrentConsequences, and it checks again after RemoveCallback when the total of wounds, time and poison is zero. UsePotion also triggers UpdateActivationViewDisplays when the callback is registered. The trouble is that these names describe what the button leads to, not what the player is declining. UsePotion really means "skip using a potion", and EndEncounter really means "the player is done placing dice". The same mismatch exists in MovePoisonTokensReason. AddedByBack and UsePotion don't say that poison comes from a card effect or replaces healing damage.

I'm renaming the values rather than adding comments or a mapping layer, because the enums are the single source of these meanings. The new names follow a consistent pattern: Skip* for declined optional actions (SkipAddingDoor, SkipConvertExperienceToPotion, SkipDescend, SkipUseHeroicFeat, SkipUsePotion) and FinishedPlacingDice for the end-of-encounter step. The poison reasons become SufferingConsequences, ResistingPoison, InsteadOfHealingDamage and Effect. This is a pure rename. The labels, the PlayerPrefs key "ConfirmEndEncounter" and the branching logic stay unchanged.

The enum definitions live elsewhere and have to be renamed along with every producer and consumer. Those are probably the game controllers that create the activations and the poison moves, plus other views. I still need to check any serialization or saved games that store these values by name. A string-based lookup would break silently, while integer-backed storage would be fine as long as the order is unchanged. A test should confirm that each ContinueReason still maps to the same button text. The boss check must still pick "End Round", and FinishedPlacingDice must still trigger the confirmation prompt.